The latency badge has no working measure for MetaTrader venues. Their broker servers speak no HTTP, so the probe's HTTP GET to a tcp:// address cannot give a proper reading. The badge should time the TCP connect to the broker server instead. It should still report an unreachable server as -1, so MetaTrader contracts show a real latency like the other venues.

TimeOnlyProbeSocket's measuring method builds an HttpRequestMessage for whatever address it is given, adds the user agent and no-cache headers, and times the round trip to any reply. Its catch filter turns only HttpRequestException or OperationCanceledException into -1. A MetaTrader broker address uses the tcp scheme, and the server there does not speak HTTP, so this path cannot produce a meaningful latency for it. The round trip that matters for such a server is the TCP handshake itself.

So when the address scheme is "tcp", I open a stream Socket, start a Stopwatch timestamp, call ConnectAsync with the DnsSafeHost, the port and the token, and return the elapsed milliseconds. I skip HTTP entirely for these addresses. A refused or unreachable connect throws SocketException, so the catch filter has to include it, or a dead broker would throw out of the probe instead of giving -1. Cancellation already maps to -1. A test should start a loopback TcpListener and check that a tcp:// URI to its port gives a non-negative value, and that a URI to a free port gives exactly -1.